The radio test only checks that the playlist's stations are listed. Nothing covers pressing a station's play button on a machine with no audio device. We want a test confirming that this shows the loading clock and logs no error, so regressions in that path get caught.

Today RadioButtonOpensTheStationsOfThePlaylist opens Gui.RadioForm and waits until a RadioItemWidget showing "Rock Radio" appears. It also asserts that Radio.Manager.IsInit() is false. It never presses anything, so the play path goes untested. On a test machine with no audio device, the radio probably never initialises its library. Pressing play should then leave the station loading without throwing or logging an error. That is the behaviour I want to pin down.

I'll note the current count of game.Logged. Then I'll find the Rock Radio row by reading its label_title through MailTests.Texts and tap its button_play. After that I'll assert that clock_image is visible and that no log line written since the tap starts with "Error: ". Checking only the new lines keeps earlier noise out of the result. Finally I'll call game.Home() so the open form doesn't leak into later tests. A short comment above the test will explain why the station stays loading.